The helper class hlpManager has redundant casts that add noise and trigger compiler or analyzer warnings. Examples are casting an already-int expression to int, and casting a component to object on return. I'd like these cleaned up so the code reads clearly, with no change in behavior, including the formatted time strings.

In convertMsToFormatedTime, time is an int, so time / 1000 is already integer division and yields an int. Wrapping it in (int) does nothing, and the same holds for (int)minutes / 60, where minutes is already an int. In the component lookup, childComponent is returned with an (object) cast. That is probably redundant too, because any reference converts implicitly to object, though I'll confirm the method's declared return type before dropping it. These casts carry no meaning and only invite readers to wonder whether a float or a narrowing is involved.

I'm only deleting the casts, not restructuring the arithmetic or the padding logic, so precedence stays the same. (int)(time / 1000) % 60 already applied the cast before the modulo, and removing it leaves (time / 1000) % 60. A test should pin the documented outputs: "2:05", "1:0:00" at exactly 60 minutes, and "1:2:05" for 3725000. It should also confirm the lookup still returns null when nothing is found.